The image-copying code in BestOfSelector, and the similar code in PreserveImage and PreserveRecordedVoices, uses local names that mislead. A vague `temp` holds a copied image. A `RawImage` is called `texture` and an `AudioSource` is called `clip`, so lines read like `clip.clip` and `texture.texture`. Worst, a local named `transform` hides the component's own `transform`. I want names that say what each object is, so the code is easier to read and a later edit cannot mix up which transform it touches. Behaviour and layout must stay exactly as they are.

For each selected image, the loop in BestOfSelector builds a new GameObject and adds a RawImage to it. It parents the object to the canvas, copies the source texture, and sizes it to half the screen with centred anchors. It then places it in a quadrant: i = 0 goes top left at (-W/4, H/4), i = 1 top right at (W/4, H/4), and i = 2 at (0, -H/4). The RectTransform is stored in a local called `transform`. Because BestOfSelector is a MonoBehaviour, that name shadows the inherited `transform`. Inside the loop body, `transform` means the copy's RectTransform, not the selector's. Today nothing after it in that scope needs the selector's transform, so this is a readability hazard rather than a bug.

I'll give the three locals names that match their role as a copy: `copy`, `copyImage` and `copyTransform`. Writing `this.transform` at any future use site would also work, but it leaves the shadowing trap in place. Renaming removes it. I'll keep the position arithmetic and the `negativeLeft` expression untouched, so this stays a pure rename. I still need to check that nothing else in the method already uses `copy` or `copyTransform`, and that no later line still expects the local `transform`.

The same cleanup belongs in the other two scripts. In PreserveImage, `texture` becomes `image`, and in PreserveRecordedVoices, `clip` becomes `copy`. That removes the `texture.texture` and `clip.clip` stutter. A check should confirm that the three quadrant positions and the half-screen size are unchanged after the rename. It should also confirm that the preserved image and audio objects still carry the same texture and clip.